The editor's main view and its settings view build their child panels and controls, such as buttons, sliders, colour fields and the signature, through an older creation path. Those components are moving to the newer UI component system, so both views should create their children through that system. Every panel must still exist and sit under the view before the BSML layout is parsed.

In Awake, the main view creates the copy and paste IconButtons, the modules, settings, tabs, preview, bottom-left and bottom-middle panels, and the Signature. Each is made with an unqualified Instantiate<T>(transform) call. The view controller probably does not derive from the new component base, so that bare call resolves to some other helper. Judging by the sibling settings view, which imports the BelbeVo._9_Resources namespace, it is probably an older helper reached through that import. Signature is being rebuilt as a SolvarenUIComponentV2 subclass, and the other panels are probably moving the same way. So the views should use the V2 factory's setup rather than the old path.

A view controller already inherits from a BSML view controller, so it cannot also inherit the component base. The straightforward fix is to call SolvarenUIComponentV2.Instantiate<T>(transform) explicitly. Inside the components themselves, such as ColorPicker, the inherited Instantiate stays unqualified. The settings view gets the same treatment, and its now-unneeded _9_Resources import goes. Creation has to stay in Awake, as the existing comment says, so the UIValue fields are filled before BSML parses. A test should check that each field is non-null after Awake and parented to the view's transform, and that parsing finds them.